The About form's ShellExecute declaration leaves the marshalling of its optional string arguments, lpParameters and lpDirectory, implicit. Those arguments are often passed as Nothing or empty when opening a link or help file. They should reach the ANSI API unambiguously as null-terminated ANSI strings, so the call behaves predictably.

Right now frmAbout declares ShellExecute with a Declare statement aliased to ShellExecuteA. Every string parameter is plain ByVal As String, with no explicit marshalling. Declare in VB.NET usually marshals strings as ANSI already. Still, lpParameters and lpDirectory are the optional ones that callers probably pass as Nothing or vbNullString, and I want their native form to be spelled out. On these two I'll put MarshalAs with UnmanagedType.LPStr. Nothing then goes out as a null pointer and a real value as a null-terminated ANSI string, which is what the "A" entry point expects.

I'm not touching lpOperation or lpFile, the HtmlHelp declaration, or the return type. Moving to ShellExecuteW or Process.Start would be a bigger shift in behaviour, so I'm not doing that here. I also need to check the callers in this form to confirm they still compile and pass what they did before. A test should open the link or help target from the About box with both optional arguments as Nothing and as empty strings, and confirm the target opens and the return value is above 32.